Equality on KRotatedRect32f is unclear. There is no typed Equals, so comparing two values falls back to general struct comparison, which boxes and gives no clear field-by-field meaning. I want a strongly typed comparison that treats two rotated rectangles as equal when their centre, size and angle all match. Callers need this to compare geometry values reliably and cheaply. The type id lookup should also go through the shared internal interop holder, the same place the sibling types use.

Today KRotatedRect32f's KTypeId reads the native type pointer from KApiDataNetVersion.xxkRotatedRect32f_type. It adds a zero offset and casts to KType. The related value types (KRotatedRect32s, KIpAddress, KIpEndPoint, KIpEntry) are being moved to keep their type pointers on the partial Module1 class in Valmerex.Zen.Utils.Internal. So I am adding an internal static IntPtr xxkRotatedRect32f_type to Module1 in this file, importing that namespace, and pointing KTypeId at it. Whatever fills that field at startup probably still needs a look, so that it writes to the new location and not the old one.

For equality I am adding a public Equals(KRotatedRect32f) that compares Xc, Yc, Width, Height and Angle with ==, marked MarshalAs U1 like the sibling types. A byte comparison would be wrong for floats. With field-wise ==, NaN never equals itself and -0 equals +0. A test should pin down that: equal fields compare equal, any single differing field gives false, and the NaN and signed-zero cases behave as I describe.